The chart gets marked as saved as soon as its XML is written to memory, before the upload. If the upload fails, the chart looks saved and the user's changes can be lost. Also, after chart images are cleared, stale image lookups remain. Both states should stay accurate.

Right now `SaveFile` writes the chart XML into a memory stream, sets `m_pChart.Saved = true`, and returns the bytes. That flag means "persisted", but at that point nothing has been uploaded. A failed upload leaves the chart flagged clean, so any prompt about unsaved changes would not fire. I'll take the flag out of `SaveFile` so it only produces bytes, and fix the doc comment to say the caller marks the chart saved once the upload succeeds. I still need to check each caller of `SaveFile` and make sure it sets `Saved` only after a successful upload, and leaves it false on failure or an exception. A test should show that a failed upload leaves `Saved` false and a successful one sets it.

Separately, where the node image indexes are reset to -1, `m_pChart.Images.Clear()` empties the image list. However, `m_pChart.ImageIndex` is not cleared with it. It is probably a lookup tied to that list, so stale entries could point at images that no longer exist. Clearing it right after `Images` keeps the two in step.